The MF holding export mishandles whitespace separators: a tab, space or newline passed as colsep or rowsep is trimmed away, often to nothing. Database logins whose password or other value contains a semicolon or quote also break. Both should work.

Today the page reads colsep and rowsep from the query string and calls Trim() on them. A separator made only of whitespace, such as a tab, a single space or a newline, is therefore reduced to an empty string, and the output columns or rows run together. I will keep the values exactly as given. The null checks still decide when the defaults apply. The Trim on colSeq before splitting on '|' stays, because that is a list of names, not a separator.

The connection string is built by joining "Server=", DBIP, "DataBase=", DBName, "Uid=", DBUID and "Pwd=", DBPWD. A value containing ';' or quotes splits into extra keys or fails to parse. Escaping by hand would be fragile. DbConnectionStringBuilder quotes values as needed and keeps the same key names. Tests should check that a colsep of "\t" reaches the output unchanged, and that a password containing a semicolon parses back to the same Pwd value.